The column-declaration API for table settings has been reworked, and the old `queryColumnName` argument no longer matches it. The printer interpreter table's language-family column still has to keep its "langFamily" name so sorting and queries keep working after the move.

PrinterInterpreterTableSettings declares four columns. Only LangFamily passes a name, "langFamily", and it does so through the named argument queryColumnName. Description, LangLevel and Version rely on the default. Across the printer table settings the column signatures are moving away from queryColumnName. The other this.Column-style settings (firmware, installed apps, supply detail) now pass Id: instead, and the typed Column<T> overloads switch from sqlField to Query: Query(...). This file uses the this.Column form, so I follow those siblings and pass Id: "langFamily". The string and the positional false, false flags stay exactly as they are.

Renaming alone leaves a gap. I still need to check whatever reads the Id when building sort or filter queries, probably shared table code, to be sure it maps Id to the query key the way queryColumnName was mapped. A test should confirm that sorting the interpreter table by language family still sends "langFamily" to the backend.